The AI and HUD code checks whether a ninjutsu is unlocked by testing the player's ninjutsu ID lists against bare numbers such as 0, 1 and 2. Nothing in those checks says which skill each number means, and if the numbering of the prop types ever shifts, these checks silently break. The checks should refer to speed-up, shuriken and smoke by name through the existing prop type definitions. Behaviour should stay the same as long as those values still match the old numbers.

Five places in Game test ninjutsu lists with literal integers. AiUseSpeed and updateSpeedBtnStatue look for 0. updateShurikenBtnStatue looks for 1. AiUseSmoke and updateSmokeBtnStatue look for 2. The AI methods read UiManager's PlayerNinjutsuIds, and the button-status methods read NinjutsuIds. Only the Chinese comments in the AI methods say which skill a number means. The skills are already modelled by PropType, which has speedUp, shuriken and smoke members. Casting those members to int, as in (int)PropType.speedUp, ties each check to the enum, so the meaning is plain and follows any reordering. The ID lists hold ints, so the cast is needed. I could add named int constants to Game instead, but that would create a second source of truth next to PropType.

The main risk is that PropType's underlying values might not equal 0, 1 and 2 for these members. If they differ, this change alters behaviour instead of just renaming. I need to check the enum declaration before making the change. Other files probably add to these lists with literals too, so they should get the same treatment later, but only Game changes now. A test should set NinjutsuIds and PlayerNinjutsuIds to contain each PropType value in turn. It should then assert that the matching button becomes active or hidden, and that the AI skips speed or smoke when the player hasn't unlocked it.